The binary geography writer, and one legacy reader, are cluttered with casts that restate a value's own type: an int cast on int literals and lengths, a double cast on radii, a bool cast on flags, and an odd int-of-byte cast on a type tag. They make the serialization hard to read and hide the casts that do matter. I want these redundant casts gone so the code is easier to review. The output must stay byte-for-byte identical, because existing files and readers depend on this exact on-disk layout.

The writer sends geometry type tags, counts and vertical-position values to mainWriter and output, and coordinates and radii to pointsWriter. Almost every call carries an explicit cast: Write((int)5), Write((int)polygon.Points.Length), Write((double)circle.Radius), Write((bool)arcStep.Clockwise), Write((int)int.MaxValue). The holed-polygon tag is written as (int)(byte)0x03. On the read side, ReadVerticalPositionLegacy casts the result of reader.ReadInt32() to int. Most of these casts do nothing, and they make it hard to see which ones are doing real work.

With BinaryWriter, a cast is not only decoration, because it chooses the Write overload and so the number of bytes written. Removing a cast is safe only where the expression already has the type the cast names. Integer literals such as 0, 1, 2, 4, 5 and 0x03 are int already. The -2 literal and int.MaxValue / int.MinValue are int. Array Length is int, and the foreach loop variable index is declared int. entityCount is declared int. -format is int even if format were a narrower integer type, because unary minus promotes. The (byte) step in (int)(byte)0x03 keeps the value 3, so writing 0x03 produces the same four bytes. ReadInt32 already returns int.

Some casts depend on member types declared elsewhere, and I need to check those before dropping them. CircleGeometry.Radius and ComplexGeometryArcStep.Radius have to be double. If either is float or decimal, removing the cast would write four bytes, or sixteen, and the point stream would shift out of alignment. VerticalPosition.Value has to be int. Road.Median and ComplexGeometryArcStep.Clockwise have to be bool. The compiler would catch neither, because BinaryWriter has a Write overload for decimal as well as for float. So I will look at each declaration rather than rely on the build.

I am deliberately keeping the casts that carry meaning. (double)point.LatitudeInDegrees and LongitudeInDegrees stay, because I am not sure those properties are double, and the cast pins the eight-byte layout. (double)0 stays, because a bare 0 would pick the int overload and write four bytes instead of eight. The (byte) casts on enums stay, since an enum needs an explicit conversion and the byte cast chooses the one-byte width. I could go further and introduce helper methods, or typed local variables, to make widths explicit. That would be more churn than the problem deserves, so I am limiting this to dropping casts that are provably no-ops.

Nothing else should need to change. The readers already decode the same layout, and the write order is untouched: the type tag, then counts, then per-step arc flags, then Clockwise and radius. The one reader edit is purely cosmetic. The edge cases to keep in mind are the sentinel vertical positions (Unlimited written as int.MaxValue, Invalid as int.MinValue) and the empty-entity header of -2, 0, 0. All of these must still come out as four-byte ints.

The test that matters is a golden-output comparison. I would serialize a fixed set of entities covering every geometry kind, including circle, holed polygon, polygon, polyline, position, and a complex geometry with both arc and straight steps. The set should also include Unlimited and Invalid vertical positions, Road and Road2 entries with Median set, and the empty-input path. The test then asserts that the main stream, the points stream and the output stream match byte-for-byte what the current code produces. A round-trip through the existing readers, including ReadVerticalPositionLegacy, should also return equal values.